On Приложение №15, a maternity leave (TIP_PERO.t23_BREMIR_TYPE) for an employee with only 3 months of insurance service and a non-insured kind of insurance (vid_osiguren 11, "Неосигурен") should have neither "12 months of insurance service" nor "insured" ticked. Both boxes must follow the employee's record, so the form does not claim the person qualifies when they do not.

FrmBolnPril15 opens from a DnevnikZapis and a TIP_PERO and sets the ckbOsSt12 and ckbOsig checkboxes. I need to check how it sets them today. They probably do not follow the record: they may start ticked, or be derived from fields that ignore the months part of the service or the kind of insurance. The 12-month box should come from k_os_staj_god together with k_os_staj_mes, so 0 years and 3 months is under twelve. Exactly 12 months, or any whole year, should still tick it. The insured box should depend on the employee's vo_id in vid_osiguren, not be assumed for every case.

I will cover this in the existing Приложение №15 test, after the first employee's case, with a second employee. Dekl1Tests.Sluzitel creates employee 5302. I then set that employee's service to 0 years and 3 months and vo_id to 11, and re-insert vid_osiguren row 11 as "Неосигурен" so the test can run again. The test builds a DnevnikZapis for the same period, shows the form for t23_BREMIR_TYPE, and asserts that both checkboxes are unchecked. The first employee's assertions must still pass.